Serializing a line mark to JSON throws a NullReferenceException when its head fill color is null, so the whole mark fails to serialize. A null head fill color should be left out of the JSON output, and the rest of the mark's properties should still be written.

Today `GetMarkJsonStrings` on `LineMark` writes the type's namespace, calls the base serializer, and then formats `_headFillColor.ToLower(CultureInfo.InvariantCulture)` with no check. Any time `_headFillColor` is null, that call throws and the JSON build fails. Another writer in the project has the same unguarded call. A comment there says the browser-data constructor allows a null head fill color when that key's value is null. So a null value is legitimate state, and the crash is the serializer's fault.

I'll wrap the head-fill-color append in a null check so the key is simply omitted. That matches the XML writer. Emitting an empty string or a default color would invent a value the mark doesn't have. The start-head type, angle and length lines after it stay as they are. The companion writer needs the same guard. A test should serialize a line mark with a null head fill color and assert that it doesn't throw, that the head fill color key is absent, and that the head-type fields are still present. A non-null color should still come out lower-cased.